The inventory report's category filter offers categories taken from products, but the report compares the chosen value against ingredient categories. As a result, picking a category the window offers can return nothing. The filter should list the categories that ingredients actually carry, so that any choice from the window yields the matching inventory rows.

Today GetAvailableCategoriesAsync reads ProductRepository.GetAllAsync. It drops blank categories, merges entries that differ only in case while keeping the first spelling, and sorts the result with the current culture. The inventory filter, however, matches against ingredient categories, so the two lists can disagree. The existing test hides this because it hardcodes "lactate" as the filter instead of using what the window would offer. The fix is to read from IngredientRepository in that method. The null check, the blank dropping, the case-merging and the sorting stay exactly as they are. I could instead make the inventory query match product categories, but the report is about ingredients, so the source list is what is wrong.

The test should go through the same path the window uses. It should fetch the categories, pass the first one to the inventory fetch, and pin the category list to "Lactate" and "Materii prime". It should also keep the expectation that the inventory rows come back as "Unt" and "Lapte". The fetched value has a different case from the old hardcoded one, so this probably also relies on the filter comparing case-insensitively, and I'd confirm that.